Across the Views code, several local variables have names that are meaningless or misleading. There are names like `test`, `icon` (which actually holds a ListView), `grid_1`, `sender2`, `framo`, `value1` and `toReturn`, and in a few places a pair of names has its meanings swapped. This makes the expand/collapse and parameter-lookup logic hard to read and easy to get wrong. Rename these locals so each name says what it holds, with no change in behaviour.

In this view, the loop that builds one `FormulaHeaderView` per formula keeps the header in a local called `test`. `ExpandButton_Cliked` pulls the tapped `TappedEventArgs.Parameter` into a variable named `icon`, even though it is cast to `ListView` and used only for `IsVisible` toggling, for comparing against `listViewLasted` and for being stored in `listViewLasted`. Anyone reading the collapse logic has to work out that "icon" is really the detail list. I'll rename these to `headerForm` and `listView`. The logic stays as it is: a different list is toggled and the previous one is set to the opposite visibility, the last `ExpandButton` rotates back, and tapping the same list again just toggles it.

The same cleanup applies elsewhere. `grid_1` becomes `grid`, `sender2` becomes `picker`, `framo` becomes `frame`, `mainView` becomes `mainViewModel`, and `toReturn` becomes `selectedOption`. In the parameter lookups the first value decides local vs. API and the second is the real flag, so the names need to say that. Two spots need care because the old names were inverted: `IsTurnActive`/`IsTurnActiveFinal` and `sncTurnUse`/`sncTurnUseActive`. Each use has to be swapped consistently so the enum key read and the value tested stay the same. These are renames of locals and one private field only, so no signatures or XAML bindings change. A compile plus a manual check of expand/collapse and menu visibility should be enough.